When deleting a plugin group fails, the transaction that DeleteGroup opens is left open, and it is neither committed nor rolled back. A failed delete should undo the transaction cleanly before the error reaches the caller. Otherwise the data provider is left in a dangling transaction state.

DeleteGroup calls DataProvider.Instance.BeginTransaction, sets the PluginGrpID parameter on deleteGroupQuery, runs ExecuteNonQuery and then calls Commit. If setting the parameter or executing the query throws, control leaves the method before Commit. Nothing ends the transaction, so the shared provider instance probably still holds it open for whatever runs next. The comment already says the commit happens only after the delete succeeds. It says nothing about the failure path.

I'll wrap the parameter set and the execute in a try block. A bare catch calls Rollback and rethrows with a plain throw, which keeps the original exception and stack trace. Commit stays outside the try, so a failing Commit is not followed by a Rollback. I prefer this to a try/finally, which would need a success flag to decide between Commit and Rollback. The comment gets updated to mention the rollback. Functions of the group are still not deleted here. A test should make ExecuteNonQuery throw and check three things: Rollback is called, Commit is not, and the same exception reaches the caller.